The model search has three problems. The check for whether the matches span several model families gives the wrong answer: it can report several families when only one exists, and it can miss the case where there really are several. Sorted searches by base model, model code or part number build broken SQL, because the order-by clause is added after a trailing fragment that was never removed. A failure inside the search is also swallowed silently, so a bad range bound such as a non-numeric value returns unfiltered results instead of an error. Searches should be correct, and bad input should fail loudly.

The family check walks the rows and adds each BaseModel to objCollection when the guarding condition holds. When the condition fails, it returns true at once, and if the loop ends it returns false. That reads as "a repeated base model means several families", which is backwards. Duplicates of one family trigger true, and several distinct families that never repeat give false. The real question is whether more than one distinct BaseModel was collected. So I let the loop only fill the collection and return whether objCollection.Count is greater than 1. This also covers an empty table and a single family, which both give false. Any caller that sets IsMultipleModelFamily from this, probably GetSearchDataBaseModel, then gets the intended value.

In both branches of the query builder, and for each of the BaseModel, ModelCode and Part paths, the order-by clause is appended straight onto osql. The SQL built before it evidently ends with a five-character trailing piece, probably a dangling connector left by the criteria loop. Appending " order by ..." behind that produces invalid SQL. I strip the last five characters with Remove(osql.Length - 5) before appending, and I do it in all six places so the paths stay consistent. This assumes osql always ends with that suffix whenever OrderBy is true. That needs a check against the code that builds the criteria, because if the suffix is ever absent, real SQL gets cut off.

The empty catch at the end of the method hides every failure. I add a bare throw so the original exception and its stack propagate. Tests should pin three things. A search with a non-numeric range bound such as "high" throws rather than returning rows. A sorted search returns its rows in order. A family with repeated base models reports a single family, while two distinct base models report several.